A user message sent through the messaging service with an expiry in days disappears far too early. Asking for two days gives a lifetime of two minutes, because SendUserMessage hands its day count to the push variant, which reads it as minutes. Messages such as gifts should stay in the recipient's inbox for the full number of days the caller asked for.

SendUserMessage takes expiryDays and forwards it unchanged to SendUserMessageWithPush, where it lands in the expiryMinutes parameter. Its doc comment even says so, as if the pass-through were intended. The effect is that every days-based message expires after that many minutes. The cleanest fix is to convert at the call site: multiply the day count by 1440 before forwarding, and drop the misleading comment. I prefer this to changing the push method's unit. That method's callers already pass minutes (the test sends 60 for an hour), and a new overload would leave the wrong behaviour where it is. Since the conversion multiplies an int, I may later want to check whether very large day counts could overflow. Realistic values are far from that limit.

The existing messaging test only covers the push path, so I'll extend it. It will first send a type-3 message for 2 days through SendUserMessage, then the type-2 push message for 60 minutes. After the refresh it should pick each message out by Type instead of taking a single one. Against the current Unix time, the test asserts that the days message expires within a minute short of 2×86400 seconds and the push message within a minute short of 3600. It should also mark the new message read, so the inbox ends empty as before.